The insert logic for insurance subscription beneficiaries builds a named parameter string that the data helper cannot read. Each entry comes out as the field name with an "@" prefix and the value glued straight on, with no "=" between them, so a subscription FK of 5 becomes "@InsuranceSubscriptionFK5". The helper needs "Name=value" pairs with no "@" prefix, the form other models are being moved to. This affects InsuranceSubscriptionFK, BeneficiaryFK, CreatedBy and CreatedOn. Until it is fixed, inserts and their audit record do not carry usable name/value pairs for these fields.

In the insert path, each field appends to Values, Columns and Params, and the two FK fields also append to Conditions. Conditions is used for matching, Values and Columns feed the INSERT, and Params is the named list handed to the data helper. For InsuranceSubscriptionFK, BeneficiaryFK, CreatedBy and CreatedOn, Params gets ", @" plus the field name plus the value, with no separator. That gives strings like "@BeneficiaryFK12" or "@CreatedOnnull". A reader that splits on "=" cannot recover the name or the value from that. Other models in this change already write "@Name=value" and are being switched to bare "Name=value". So the expected format is name, equals sign, value, with no "@". This file is wrong on both points at once.

I will make each of those four Params appends use the field name followed by "=" and then the value. This matches how the other models now build their lists. I am leaving Conditions, Values and Columns as they are, because they already produce the right SQL fragments. I am not rebuilding the string-assembly approach either. That is a much larger change than the format fix, and it would diverge from the sibling models. The constant SkipCount, IsDeleted and IsActive entries append only ", " plus the literal, with no name. They probably also need a look against what the helper expects, but I am not changing them here. Further models are being touched too, so the consumer of Params probably changes along with them, and how it parses these entries still needs checking.

A test should build an Item with known values and a null-able field left empty. It should then assert that Params contains "InsuranceSubscriptionFK=<value>", "BeneficiaryFK=<value>", "CreatedBy=<value>" and "CreatedOn=<value>", and that no entry carries an "@". It should also confirm that a null CreatedBy or CreatedOn renders as whatever valNull returns for a missing value, still after "=", rather than being glued onto the name.